Lines built from table template 97 lose their shape-line values. These are the curve factor, tension and tension tolerance, the start and end point ids, the line order, the line name, and whether the line uses the point-to-point transform. Each value should be kept exactly as set, as template 99's annotation-line values already are, so nothing drops out when a template line is read back.

UYD is the internal holder for the shape line item's values that a table template gives a line and that the item stores nowhere else. Today it covers only what setter 99 needs for annotation lines, such as ShapeLineElementKey and AnnotationElementKey. Each of these is a plain auto-property that returns what was set. Template 97 lines also carry a curve factor, tension, tension tolerance, start and end point ids, order, name and a P2P-transform flag. None of these has a home, so they are lost.

I am adding these to the ITableItemRefShapeLine interface, which UYD probably backs. So UYD needs matching auto-properties, and I will keep the interface's spelling CurviveFactor even though it looks odd. Plain auto-properties follow the existing pattern and keep the "keeps what is set" contract, so I am not adding validation or derived values. LineName starts as null and the numeric fields start at zero. Whether setter 97 or its consumers cope with those defaults still needs a look. The summary comment should also name setter 97 and stop limiting the holder to annotation lines. A test should set each of the eight properties, including edge values such as a null or empty name and negative ids, then read each back unchanged.